In the "add project to group" dialog, the browse buttons for the C# project file and the VB project folder open in starting folders that don't match the rest of the app. The C# dialog should fall back to the default C# project directory set in the conversion wizard, then to the recently opened folder. The VB folder browse should fall back to the wizard's default VB directory. Users who configured defaults in the wizard should land there.

When no path is typed yet, the C# project file browse sets InitialDirectory from DefaultFolders.CSharpSourceFolder, else from RecentFolders.CSharpProjectFolder. After a pick, it writes the chosen directory back to RecentFolders.CSharpProjectFolder. The VB folder browse similarly falls back to DefaultFolders.VBTargetFolder before RecentFolders.VBProjectFolder. The defaults the user actually sets live on frmConversionWizard as t_sDefaultCSharpProjectDirectory and t_sDefaultVBProjectDirectory. The recent folder is kept as RecentlyOpenedVBFolder on the helper class z_a266, whose name is unclear. So this dialog reads and writes settings the rest of the app doesn't share. I'll point the C# fallbacks at the wizard default and z_a266.RecentlyOpenedVBFolder, and store the picked directory there too, so reading and writing use the same value. I'll point the VB fallback at the wizard's VB default. Pointing at those fields is simpler than syncing the old DefaultFolders/RecentFolders values.

The VB browse still falls back to RecentFolders.VBProjectFolder after the default. Whether that should also move probably needs a look. The comment about remembering "the recent C# project folder" now sits above a write to a field named for VB, so it's worth rechecking. I'll keep the Length > 0 checks so empty defaults still fall through. A test should show each priority level in turn: typed path first, then the wizard default, then the recent folder, then the final fallback. It should also show that the recent folder updates after a selection.